Several explosive behaviours decide between their own custom prefab and the pooled typed explosion by checking whether the impact type, cast to an integer, equals -1. That magic number is fragile and hard to read. The check should say plainly that "no pooled type" was chosen, and the visual behaviour must stay the same.

ArtilleryAutoRockets picks an impact effect in two distance bands, a high-detail one and a normal one. In each band it spawns explosionPrefabHigh or explosionPrefab through ImpactParticlePooler.CreateCustomParticle when (int)impactType == -1 or overrideParticles is set. Otherwise it calls CreateExplosionParticle with the typed effect. The -1 sentinel works even if the enum has no member with that value. Nothing names it, so a reader has to rely on the comment that explains the cast. I'd compare against ExplosiveParticleType.None instead. I need to confirm that None exists and carries the value the serialized data uses for "custom", probably -1. Otherwise prefabs already set in the inspector would change behaviour.

The same pattern appears in StickyGrenades, ArtilleryGuidedRockets and ArtilleryGuidedAirstrike, so I'm changing all of them at once. ServerScript has a similar cleanup with TeamType. The comment mentioning "cast to -1" may need rewording. A test should pin down that None and overrideParticles both still take the custom-prefab path in each band, and that any other type still goes to the pooler.